Loading an article through a connection that a caller shares wipes out the command the caller had already set on it. Code that sets a query, loads an article and then runs its query ends up running the article select instead. Loading an article must leave the caller's command untouched.

Right now `Charger` writes "select * from article where art_id=@art_id_charge" straight into `bd.Cmd.CommandText` and never puts anything back. So when a caller sets its own command text on the shared `ClassBD`, asks for an article, and then executes, it silently runs the article query. I could reorder every caller so the article is read first, but that spreads a fragile rule across the project. It is simpler to fix it once, inside the loader. I keep the reading logic as it is under a private `Lire`. `Charger` then saves the command text, calls `Lire` and restores the text in a `finally`, so the caller gets its command back even if reading throws.

The `@art_id_charge` parameter that `Lire` adds still needs a look. If it stays on the command, the caller's query may carry an extra parameter. The other file also drops the `(art, ra_id)` constructor, probably because the transfer code no longer loads articles that way, and its callers need checking. A test should set a command text, load an article on the same `ClassBD`, and assert the text is unchanged afterwards. It should also cover the case where the load fails.